The Excel export window no longer gets live group stock alerts. The hub now sends each alert as symbol id, header row number and value, split by the main form's delimiter, and the window still expects the older "!!" layout with a column name. Also, closing the window without saving probably leaves later windows unable to map cells. Live updates should flow again, and reopening the window should start clean.

Today the GroupStockAlert handler splits the payload on "!!" and reads part 1 as the symbol id, part 2 as the column name and part 3 as the value. The hub now sends symbol id, header row number and value, split by objMainForm.Delimeter. I want to leave the rest of the handler alone, so right after the split I rebuild the array in the old shape: a placeholder at index 0, then the symbol id, then the header name looked up in objMainForm.dtAllHeaders by RowNo, then the value. That is smaller than rewriting every index below it. The lookup has edge cases. A row number with no match in dtAllHeaders leaves Select empty, and indexing it throws. A payload with fewer than three parts throws as well. Both need a check, or a test that shows the behaviour.

When the window closes with No, or after the save branch, the code sets Program.UpdateExcelModel_List to null. With the main form's button now opening new windows, a null list probably breaks the next window's mappings. UpdateData_2 has a null check only for this reason. Calling Clear() still stops the updates and leaves a usable empty list, and the null check can stay. Tests should cover three things. A delimited payload should land in the right header column. A window closed with No and then reopened should have an empty list, not a null one. The save path should still clear the mappings.